The dragon-point and holy-diamond exchange shops are only checked for their first entry, a weapon. The other entries, such as the pet rewards (Phoenix, Dodobo) and the dragon shop's treasure entry whose item the server picks, have no coverage. It is not known whether exchanging them leaves the game in step with the server on points, bag fill count and pet list, or whether the claim popup names the reward in readable text. Every entry in both shops should exchange correctly, one after another, so players get what they paid for and see its name.

Today the exchange test boots an account with a chosen point balance, opens one of the two shops, checks the listed titles, prices and current points, then exchanges only entry 0. It waits for the points label to drop to an expected value and finds the one new inventory item. It compares that item's id and tier to fixed values and checks that the item exists in InventoryManager and that both the server's and the client's point totals match. Finally it only checks that some string starting with "PROMO_CLAIM_POPUP " appears in the popup log. Nothing is checked for pet rewards, for an item the server draws, for the bag count, or for what the claim popup actually says.

The real need is that every entry works, so I want the test to walk all priced entries in order on a single account. I start both currencies at 100, which covers the prices summed (20+50+10 for dragon, 15+30+10 for holy), and subtract each price as I go. The holy shop's lucky draw is appended to the cell list and has the third price in the data, so looping over the prices includes it. The lucky draw keeps its own coverage in the insufficient-points test. Renaming the dragon shop's third entry from Ticket to Treasure reflects that it is a server-drawn item. Because of that, I can't pin an item id or tier any more, and the per-row item and tier parameters go away.

For each entry I snapshot the owned DbIds and the pet count before exchanging. After the points label matches, I also wait for the claim popup to be shown. I need a helper that returns the currently shown popup for a PopupName and another that presses one of its buttons. Both probably need adding to MenuScaffold if they don't exist. I have to answer BTN_YES each round so the next exchange isn't blocked by a lingering popup.

The outcome is either a new item or a new pet. I use SingleOrDefault on the new inventory entries. If there is none, the pet count must have grown by one and the reward name comes from Player.details.unlockedPets for the last pet. Otherwise the pet count is unchanged and the name comes from the client's InventoryManager entry. I also check that Player.m_userData.inventoryUsedSize equals the server inventory count after every exchange. That catches the client's bag counter drifting when rewards arrive through this path. Pets may well not have been added client-side before, and the used size may not have been refreshed, so the game-side handling of these responses probably needs fixing too.

The popup check is the sharpest part. The "ItemName" child's NBUILocalize key must be the reward name, and its UILabel text must be the localized string. I also assert the text differs from the key, so a missing translation or an unlocalized label fails instead of passing by coincidence. That likely means adding localization entries for the pet and treasure names and making sure the popup sets the key, not raw text.

The test should pin down: correct cumulative points on the server, the client and the label after each entry; the bag count matching the server; exactly one new item or one new pet per exchange; and a claim popup naming that reward in translated text that can be dismissed before the next exchange.